Several test classes each carry a private copy of the same helper. It starts a game and runs it until the Loader has gone to the main room. When the copies sit side by side they can drift apart, and anyone writing a new test class has to paste the helper in again. The test suite should have one shared way to start a game already in the main room, and every test class should use it. What each test checks stays the same.

WorldTests and DispatchTests both define a static StartInMainRoom. It calls Running.Start, then Running.Until with the condition SceneBase.room == SceneBase.wt, and returns the game. The two copies are identical. Running is already the static helper class that owns Start and Until, so the natural home for this step is there, as a public static method next to them. I could instead put it in a common base class for the tests. WorldTests already implements IDisposable to reset SceneBase.testKeyboard, and giving every class a base just to inherit one helper is heavier than adding one more entry point to Running.

The moved helper must behave exactly like the old copies. It passes no limit to Until, so the default limit stays in force. I remove the private copies from both test classes and call Running.StartInMainRoom at every place that used them, including the using blocks that dispose the game. The tests themselves need no change. If they still pass unchanged, that shows the shared helper reaches the main room just as before. Other test files probably have the same copy too; I should search for them and switch them over in the same pass.